Choosing Exit from the menu and then answering No to the "Are you sure?" question leaves the application open but broken. By the time the question appears, the chat connection, the monitor and the DCN connection have already been shut down. No should leave everything working, exactly as it does for the window's close button, and Yes should close them all. Two smaller faults should also be fixed. Sending from the "Others" tab should not overwrite the subject used by the vote report with the message text. Printing should release the fonts it uses for each page.

Right now exitToolStripMenuItem_Click does all the teardown itself. It calls MyP2P.DisposeMe, disconnects the P2P link if InProgress is set, disposes monitorUserControl1 and aborts MonitorThread if Initialized is set, and disconnects the DCN server through _vm. Only after that does it set exitFlag and call Application.Exit. Application.Exit raises FormClosing, and MainForm_FormClosing asks the question with No as the default button. On Yes it closes the chat, the monitor and DCN. So the menu path asks only after everything is already gone, and No leaves a visible form with nothing connected.

The fix is to make the menu handler rely on FormClosing, the same way the [X] button does. It should set exitFlag, call Application.Exit, and clear exitFlag again afterwards. If the user answers No, the close is cancelled and Application.Exit returns with the form still alive. If exitFlag stayed set, a later close through [X] would be logged as a menu exit. I prefer this to adding a separate question inside the menu handler, because FormClosing already asks the question and does the teardown on Yes, and a second copy would ask twice. The comments in both handlers need updating so they describe this flow.

Near the top of the file, _currentSubject = sText runs after both branches, so the "Others" tab also overwrites the subject. I am moving it into the non-Others branch, and the same move is needed in the other form that has the same send logic. Whatever the Others branch does with the subject probably should stand, but I still need to check what it sets. In the print handler, printFont, headerFont and footerFont are created for each page and never disposed. I will dispose them once the page number has been drawn.

The test should cover both answers. With No after the menu Exit, it should check that the question is shown exactly once, the form stays visible, the chat port still accepts a connection, monitorUserControl1 still exists, and a read on the DCN peer times out rather than hitting a closed connection. A later close answered with Yes should show the question once and then close the chat port, remove the monitor and drop DCN.